When a saved file written with the English interface is loaded, the road type is not restored. The English labels for highway, national, regional, collector and local roads are not recognised, so the combo box is not set to them. Files in either language should reload the road type correctly, so users who switch the interface language do not lose this setting.

In the loading routine, the second line of the file (lignes(1)) is matched against road type names to set ComboBoxTypeRoute.SelectedIndex, from 0 for Autoroute to 4 for Locale. Each branch has an Or meant to accept the English equivalent, but every one of those alternates is the literal "Autoroute" again. The Autoroute branch just compares the same string twice, and the later branches can never match on their second half anyway, because "Autoroute" has already been caught by the first branch. So an English value like "Highway" or "Local" falls through to the Else path. That path checks FHome.ChangeToFrancais.Checked, which probably reports an unrecognised value.

The fix is to put the English label in each second comparison: "Highway", "National", "Regional", "Collector" and "Local". I keep the French/English pairs inline rather than switching on the interface language, because a file may be reopened under the other language. I still need to confirm these English strings are exactly what the save routine and the English combo items produce, including case and the lack of an accent in "Regional". A test should load a file with each English and each French value and check the resulting index, and confirm that "No Data" still leaves the field alone.